After the movements are written, the code that moves an account's integration date forward stores the loaded bank account in a variable called `sonTarih` ("last date"). The name suggests a date, but the variable holds the whole account record, so lines like `sonTarih.EntegrasyonSonTarih` are confusing to read. Give the variable a name that says it is the bank account. Behaviour must not change.

In this block I load the account with db.BankaHesaplari.FirstOrDefault by item.ID and keep it in a variable named sonTarih. That variable is a bank account entity, not a date. The code then reads and sets sonTarih.EntegrasyonSonTarih, which reads as "the last date's last date" and hides the fact that I am updating the account row that db.SaveChanges will persist. The fix is a pure rename to bankahesabi, matching the BankaHesaplari set it comes from. I considered also changing how the date is computed, but the logic is fine and I want to keep this change behaviour-neutral.

Every use of the variable in this block needs the new name. That covers the null check, the assignment of bitisTarih.AddDays(1), the cap at DateTime.Now.Date, and the first-run assignment in the else branch. The variable is local to this block, so nothing outside it should need changes. Existing tests should still show the date advancing by one day past the range end, capped at today, and set to today when it was null before.